Two serialization paths write the integer type tag as a bare literal 6, with the intended enum cast left in a comment. If the enum's value for Int is not 6, or ever changes, the written tag stops matching what readers expect. The tag should always follow the enum.

Both writers build a two-byte header: the key first, then a type byte. The first writer prepends that header to the bytes from BitConverter.GetBytes(data). The second converts data to short and copies it into a six-byte array after the header. Both hardcode the type byte as 6, and each line carries a comment, //(byte)TypeInfo.Int, that says what was meant. I still need to check what TypeInfo.Int actually is. If it is 6, nothing changes on the wire and the value simply stops being a magic number. If it is not 6, these writers are emitting the wrong tag today, and whatever reads them is probably misreading the payload.

The fix is to restore the cast, (byte)TypeInfo.Int, in both places. That is better than adding a named constant next to the writers, because the enum is the one source the readers can share. No new parameter or type is needed.

A test should serialize through each path and assert that the second byte equals (byte)TypeInfo.Int. A round trip through the matching decoder should return the original value. I should also search the rest of the file for other hardcoded tag bytes that follow the same pattern.